The print version of the reception report lacks test coverage for revoked receptions. A revoked reception should count under Revoked and All, not Active, with its payment listed under Revoked. A negative patient share should not be summed into the totals. Both rules need pinning down.

The reception report tests build data through ReportScenario.SaveAsync. The scenario takes a callback that adjusts the reception before it is saved. From there I can call GetReceptionReportForPrintAsync for today and read its Totals, which split into Active, Revoked and All. No case yet marks the reception as deleted. No case gives it a negative PatientShare either. So nothing checks how the print totals bucket a revoked reception, or whether an odd negative share leaks into the sums.

I'll add one fact that sets IsDelete to true and PatientShare to -200. It will assert that ServicesCost is 0 for Active and 10000 for both Revoked and All. PatientShare should be 0 in Revoked and in All, so the negative value is skipped rather than subtracted. Active should have no ReceptionPayments, and Revoked should have exactly one payment of 1000. The 10000 and 1000 figures are probably the scenario's defaults, and I still need to confirm them there. Only the test file changes.